Two problems show up in NavGuide V2 field data. First, when a prescription map is imported and one rate zone comes out as a single connected area, it is stored as a plain polygon. The PrescriptionZones area column is meant to hold multipolygons, so those zones are stored in the wrong shape and are probably mishandled or rejected later. Second, when a field has no GPS calibration reference time, the dummy "not set" reference point is still read as a real calibration point. Both zone storage and calibration reading should behave correctly.

The prescription insert groups the temporary table by Value and stores GUNION(AreaGeom) for each group. GUNION merges the pieces of a zone. When the zone ends up as one connected piece, the result is a POLYGON, but the AreaGeom column of PrescriptionZones holds MULTIPOLYGONs. I want every zone to be stored with the column's declared type, whether it has one piece or many. So I wrap the union in CastToMultiPolygon inside the same INSERT … SELECT. A single polygon then becomes a one-member multipolygon, and a result that is already multi stays multi. I prefer this to converting in C# after reading, because the mismatch starts at the point where the geometry is written. I also extend the comment above the statement to say why the cast is there. The ZoneId counting, the MapId substitution and the ordering stay as they are.

In the field-info reader, the code parses dr[3] as the GPS calibration reference point whenever it is non-null, without checking the reference time in dr[2]. When no ReferenceTime is set, the stored point is the 999.999 placeholder, and it currently ends up in gpsCalibRefPoint. I will require dr[2] to be non-DBNull before parsing, and I will add a comment saying why.

Tests should check three things. Importing a prescription where one value forms a single square should store a MULTIPOLYGON for that zone. A zone made of disjoint squares should still give one row per value. A field whose reference time is null should leave gpsCalibRefPoint unset. I still need to check whether readers of AreaGeom already expect MultiPolygon and whether they handle single-member ones.